The insurance data access code fails once the last-update value grows past the 32-bit range, even though that value is 64-bit. Readers and connections are also left open after queries, which can exhaust connections. When the Insurance table is missing, the table it creates lacks the partial and complete insurance columns that the loader reads. All three should be fixed.

The method that reads `lut` declares it as Int64, and the column is created as BIGINT, but it converts with Convert.ToInt32. A stored value above the int range therefore throws an overflow even though the result could hold it. Switching to Convert.ToInt64 matches the declared type. That method also returns without closing the reader or the connection. The insurance-loading method closes nothing on the success path, and the catch path, which may call CreateTable("Insurance"), leaves the connection open too. I close the reader after the read loop and close `conn` in a finally block so every exit path releases it. A using block would be tidier, but adding finally keeps the existing try/catch shape unchanged.

The loader reads Partial_Insurance and Complete_Insurance, but the CREATE TABLE statement never defines them. A freshly created table would fail on its first load, so I add both as INT NOT NULL. Existing databases that lack these columns probably still need a separate look. Tests should pin down three things: a lut above Int32.MaxValue round-trips correctly, the connection ends up closed after both success and failure, and a table created from scratch can be loaded.